When an item has several local pick inputs that have no server record id yet, and the server then reports it has picked less than those inputs add up to, the local inputs should collapse into one entry. The processed quantity should match the server figure, so totals don't double count.

In this test file, an item gets two local allocations for the same bin and department, of 4 and 2, and neither has a record id. The server then calls SetQuantities(10, 3, "R3"), which I read as 10 ordered and 3 picked under record "R3". I want TransactionInputs to end up as one entry and QuantityProcessed to equal 3. I still need to look at how SetQuantities reconciles inputs that have no record id. It probably keeps them beside the server figure, or adds them to it, which would inflate the processed quantity.

The test should pin both outcomes. It should check for a single remaining input, so stale local entries don't survive. It should check that the processed quantity follows the lower server value and not the local sum of 6. The case where the server reports more than the local sum is a separate path. I'll leave that case out of this test so it stays focused on the shrink scenario. The existing helper ItemToPick is enough for the setup.